LightFadeout only reacts to the local player spawning if it is created before that happens. When the component is instantiated or loaded after the local player already exists, it never initializes for that player. Destroyed instances also stay subscribed to the spawn event. Lights should work whichever happens first, and destroyed instances should stop listening.

Right now Start only subscribes OnLocalPlayerSpawn to PlayerManager.Instance.onLocalPlayerSpawn. Any LightFadeout that starts after the player has spawned misses the event for good, for example in a scene loaded later or an object spawned at runtime. PlayerManager already exposes isLocalPlayerSpawned, so after subscribing I'll check it and call OnLocalPlayerSpawn directly if the player is already there. I subscribe first and then check, instead of picking one branch. That way a later respawn still reaches this component. I should look at whether OnLocalPlayerSpawn can safely run twice, since a respawn after a direct call would run it again.

OnDestroy currently resets emission but never unsubscribes. That leaves the manager holding a delegate to a destroyed component, which can fire on a dead object. I'll unsubscribe there, guarded by a null check on PlayerManager.Instance, because the manager may be torn down first during scene or app shutdown. A test should cover two cases: a component created after the spawn initializes, and a destroyed one is not called on the next spawn.